Style and tag synchronization between drawings is unreliable. The lookup helpers hand back style and tag-format objects whose transaction has already been ended, so the callers read objects that are no longer open in any transaction. Separately, when a style's linetype or layer has to be cloned into the target drawing, the clone and the new assignment on the target style do not reliably persist. SyncStyle, SyncTag, CopyStyle and CopyTag should read source objects within a live transaction and keep every linetype and layer update they make, without changing their signatures.

Today GetStyleDBObject, GetTagFormat and the generic object getter each open a transaction on the database, call GetObject, and return the result from inside a using block without committing. The existing comments admit it: the transaction is disposed before the caller touches the object. Disposing an uncommitted transaction aborts it, so SyncStyle, SyncTag, CopyStyle and CopyTag then read properties of a source Style or TagFormat that is no longer held by any transaction. In the linetype and layer branches, the using blocks that clone the source linetype or layer and assign tgtStyle.LinetypeId or tgtStyle.LayerId also end without a commit. Disposal aborts those changes, so that work is probably lost.

The cause is the same in both places: the code relies on transactions that are never committed. For the linetype and layer blocks the fix is simple. Each tr gets a Commit before its block closes, so the clone and the ID assignment stay. For the getters, a commit alone does not help, because once a top-level transaction ends the object is closed anyway. Something outside the getter has to keep it open.

One option is to change the getters to return ObjectIds and have every caller open the object in its own transaction. That is cleaner in principle, but it changes signatures and touches every call site. I prefer to keep the helpers as they are and have each public entry point start a transaction on srcDb's TransactionManager. It commits at the end of the try and disposes in a finally. The getters then commit their now-nested transactions, and the outer one keeps the returned object open until the entry point is finished with it. That matches the new comments I'll put in the getters.

The control flow needs care. SyncTag has an early return after it syncs a found TagFormat, so srcTr has to be committed there as well as on the normal path. The normal path is also reached when the entry exists but is not a TagFormat, and that path has to commit too. CopyStyle calls SyncStyle and CopyTag calls SyncTag, so each of those opens a second srcTr nested inside the first. AutoCAD allows nested transactions as long as the inner one ends first, and it does, inside the called method. On any exception the finally disposes srcTr without a commit, which aborts it. That is harmless because only reads go through the source database. GetTagFormat commits only on a match. When nothing matches, disposal aborts the read-only nested transaction, which is fine.

One thing still needs a look: which database the linetype and layer tr belongs to. It is probably the target database, and the commit is needed either way. Other callers of the generic getter may also run outside any transaction. With the commit they are no worse off than before, but they still read a closed object, and I should check them.

A test should sync a style whose linetype and layer differ from the target's, then reopen the target and confirm the cloned records exist and the style references them. It should check that SyncTag copies the class name, description, flag and format string from a looked-up source TagFormat. It should cover CopyStyle and CopyTag, to exercise the nested calls and make sure no transaction is left open afterward. Finally, it should make SyncStyle fail and confirm the source database has no dangling transaction.